The helper that decodes an RS232 port's packed settings byte into its three text fields is named as if it went the other way, from data bits to a byte. This misleads readers and clashes with its sibling converters. It should read as a byte-to-settings decoder.

In the loop over iRS232_Max ports, each port's settings are read from bSystem. ByteToBaudrate decodes the baud rate from the byte at (100+i+1)*2. The next byte goes through DatabitToByte, which takes a byte and returns a three-element string array. Those three strings fill strRS232[i,1..3,1]. So the method decodes a byte into strings, and its name states the opposite direction of the sibling ByteToBaudrate.

I'm renaming it to ByteToDatabit so it matches that convention. Signature and body stay as they are, so behavior doesn't change. The method is private, so the only callers live in this class. The loop is the caller I know of, but I'll search the class for other uses before building. If there is an encoder in the opposite direction, it probably deserves a matching name later, but that needs a look. Since this is a pure rename, no new test is needed beyond confirming the project compiles and decoded port settings are unchanged.